Several web tests locate GridView and DetailsView command links such as Update and Insert by matching the raw page HTML against hand-written regular expressions. Each pattern is long and nearly identical to the others, and it hardcodes the generated control-id shape, for example a ctl-number suffix. That makes the tests hard to read, and any change to the id pattern breaks them one by one. The tests should instead find a postback link by its visible text, optionally limited to one control, in a single consistent way.

Right now the membership tests for gvApproval, gvAll and dvNewRole each call Regex.Match on b.Html with a pattern like "__doPostBack\(&#39;(gvAll\$ctl\d+\$ctl\d+)&#39;,&#39;&#39;\)"">Update", then take Groups(1).Value as the postback target. The same thing happens in the Browser's CreateMember for dvNew. The pager loop in ListingTests does it too with "[^&]*". The grid and detail-view patterns differ only in the control prefix, the number of ctl segments, and the link text.

I want one helper on Browser, LinkTarget(text, control), that builds the __doPostBack pattern from an optional control prefix followed by "[^&]*" and then the link text plus "</a>". Dropping the explicit ctl\d+ segments is deliberate. The prefix already scopes the match to the right control, and "[^&]*" stops at the closing &#39; entity, so it can't run past the target. Anchoring on "</a>" after the text means a link reading "1" can't match "10", which matters for the pager. The control argument is itself regex, so callers pass "gvAll\$" with the dollar escaped. That looks odd but stays consistent with how the old patterns were written.

If nothing matches, the helper returns an empty string, just as .Groups(1).Value did before. The pager loop therefore tests for "" in place of .Success. While I'm there, saved11 can move out of the loop in ListingTests, since saved.Last() doesn't change between pages. The tests should keep passing unchanged: editing and approving a pending member, editing a member's email and comment, inserting roles, and paging through listings.